The base64 decoder in the message viewer gets padded input wrong. A last group ending in "=" or "==" still yields three bytes, so decoded attachments and bodies gain stray trailing bytes. The bytes it does emit for such a group can come out wrong. The final-block buffer can also be too small: its size is not rounded up for partial groups and ignores characters held over from earlier calls. Anything using the decoder should get exactly the bytes the base64 text encodes, with correct values, whatever the padding and however the input is split across calls.

Today every group of four characters sets bytesLeftover to 3, whatever its padding. The branch that writes only one or two bytes therefore never runs for a padded group. "QQ==" decodes to three bytes where it should give one. TransformFinalBlock sizes its buffer as Math.Ceiling((double)(inputCount/4))*3. The integer division happens before the cast, so nothing rounds up. The size also ignores `index`, the characters left in scratch from earlier calls. A trailing partial group, or a final call that completes a pending group, can need more room than that buffer gives.

I'll set bytesLeftover from the group itself: 3 if scratch[3] is not '=', 2 if only scratch[3] is '=', and 1 if scratch[2] is '=' as well. I do this in both decode paths, the one that goes through indexValue[charIndex[...]] and the one that uses charIndex directly. For the buffer I'll take Math.Ceiling((inputCount + index) / 4.0)*3. The floating-point division rounds up, and adding `index` counts the pending characters. It is an upper bound; the exact count still comes from what is actually written.

I'll fill the lookup tables in a static constructor, so they are built once and in one place. charIndex gives each base64 alphabet character its position. Anything else, including '=', defaults to 0, which is harmless because padded positions are not emitted. indexValue maps each byte to its bit-reversed value. In the indexValue path the packed block holds bit-reversed data, so the one-byte and two-byte outputs must go back through indexValue on Byte0 and Byte1. I need to check that the full three-byte branch reverses the same way, and that nothing else assigns these fields.

Other code has to keep up. The chunk decoder's loop over groups of three has to cover a partial last group, with writes past the end dropped. The stream reader's leftover tail has to be decoded the way the rest of its line is before it goes into the pool. Tests should pin down "QQ==" to 0x41 alone, "QUI=" to two bytes, and "QUJD" to three. They should cover both decode paths, input split across calls so one group spans the final block, and a final block whose length is not a multiple of four.